When I close the profile manager with anything other than OK, the main window keeps showing the old profile list and mod list, even if I added, renamed or switched profiles inside it. The window and tray icon also never say which profile is active. Both should stay current.

Right now OnManageProfiles rebuilds _profileCombo, refreshes the mod list and updates the tray menu only when ProfileForm.ShowDialog returns DialogResult.OK. ProfileForm works directly on _mods, so changes it makes probably persist even when the user closes the dialog another way, and the main window goes stale. Since the form edits shared state, the dialog result says little about whether anything changed. I plan to drop the condition and always resync after the dialog closes. That costs one cheap rebuild and avoids asking ProfileForm to report a "dirty" flag.

I also want the active profile to be visible. RefreshModList is the single place that already rebuilds the view for _mods.ActiveProfile. There I set the form Text and _trayIcon.Text to "ModsSync — " plus the profile name, and I set _profileCombo.SelectedItem so every caller stays in sync. Setting SelectedItem may fire the combo's change handler. I still need to check that this handler doesn't call RefreshModList again and loop. Tray icon text has a length limit, so a long profile name could cause trouble. A test should close ProfileForm with Cancel after adding a profile and confirm that the combo, title and tray text all reflect it.